Several local variables in the snowman fight pose code carry names that say nothing about what they hold, and some suggest something false. The eased wind-up amount is called `type`, the dive's phase is `an`, a bystander's reading of the flying ball's progress is `fight`, and the flinch amount is `ears`. Anyone tuning these animations has to decode each one before they can change a number with confidence. The wanted outcome is that these locals say what they hold, so the pose code reads plainly. Behaviour, timing and the look of every move and reaction must stay exactly as they are.

The pose code for the snowman fight works out each frame's `pose` from a move kind and the time since the move began. Inside it, several small locals hold an intermediate value that then drives several pose fields. In the `MoveKind.WindUp` case, `type` holds `Ease(c / me.WindTime)`. That value scales `pose.Lean`, mixes `pose.Front` toward `me.Style.PullBack`, and sets the squash for the Hopping and Lob styles. It is also part of the Spin style's test, which flips `pose.Way` while the value is below 0.85 and `Math.Sin` of it times 19 is negative. In `MoveKind.Dive`, `an` is `c / 0.38` and feeds the arc and the drop of `pose.Lift`. In the bystander reaction code, `fight` is `flight.Progress`, and `ears` is the eased flinch amount.

None of these names describes its value, and some point the wrong way. `type` sounds like a style or kind, which is confusing in a case that also branches on `me.Style`. `fight` looks like a typo for "flight" and clashes with the class being about a fight. The names have no meaning tied to what they hold, so they slow down anyone trying to tune the numbers. Nothing is broken. This is only a readability problem.

I will rename each one to what it holds: `wound` for the eased wind-up amount, `progress` for the dive phase and for the flight progress, and `flinch` for the flinch ease. Using `progress` in both places is fine. The dive local is scoped to its own switch block and the reaction local lives in a separate method body, so they do not collide. I will still check that the reaction method has no other `progress` in scope, and that the WindUp case has no other `wound`, because C# rejects a local that shadows another one in an enclosing scope. I could instead pull the expressions into small helper methods, but that would spread a few lines of animation math across the file for no gain. Plain renames keep every formula where it is.

This has to be a pure rename. Every use must be changed together: the `Ease` argument windows for `passing`, the Hop arc `(progress - at + 0.34) / 0.68`, the Spin reaction's `Math.Sin(progress * 46)`, and the Watch thresholds at 0.5, 0.75 and 0.45, which set lean, face and the question sign. The constants stay untouched, including 0.14, 0.06, 0.85, 19, 0.38, 14, 70 and 0.55/0.2. The early return for `Reaction.Take`, with its shock face above 0.6, also stays exactly as it is. The comment about the spin winding up a little way round still describes the logic and needs no edit.

The same kind of cleanup is going on in other files as well. In the train's elf routine `sooner` becomes `elapsed` and the cargo locals get meaningful names. In the ground life code the deer's `Drum` becomes `Head`, and the decorations code renames `guess` and `seen`. Those are separate files with their own edits. For this file only the locals above need to change.

Since behaviour must not change, the best check is that the project compiles and the poses come out the same. If there is a test that samples poses, it should show that for fixed `c`, `me.WindTime` and style values, `Lean`, `Front`, `Squash`, `Way` and `Lift` match the old output. That includes the Spin flip pattern during wind-up and the Watch sign turning on just past 0.45. Without such a test, I will watch a wind-up, a dive and each bystander reaction side by side with the current build, which should do.